Several test classes each carry their own copy of the same setup for the main window: resetting the environment, opening and showing the main window, and closing it afterwards. The copies can drift apart. One shared setup, used by every main-window test, would keep them consistent and the test files shorter.

FirmwareUpgradeTests, PluginTests and CameraStudioTests each implement IDisposable with the same pieces. There is a FormCameraStudio field named Main, a constructor that calls Env.Reset(), and a Dispose that closes Main when it is set. PluginTests and CameraStudioTests also have a Start() helper that creates the form, shows it and returns it. FirmwareUpgradeTests writes those steps inline in TheDialogProgramsAFirmwareFileAndAPackage.

I'll put this in an abstract base class in the shared test helper file, next to the code that disposes IDisposable tests. That file will need a using for CameraStudio. Main becomes protected so that subclasses like PluginTests can still read Main.menuStrip1, and Start() becomes protected. Each class then derives from the base and keeps only its own helpers. In the firmware test, Start().EG.Camera.Connect() replaces the inline creation of the window.

Dispose has to stay public so xUnit and the in-program runner can still call it through IDisposable. A test that never calls Start leaves Main null, and the null check already covers that case. The existing tests should pass unchanged. Every test should still begin with a reset environment, and the window should still be closed afterwards.